The enemy beaver's behaviour code is hard to read and risky to change. The attack, swing-animation and obstacle-steering routines use local variables with meaningless names such as vector3, a, num1 to num4, d, r and vector3_1. To tell what each value is, you have to trace how it is computed. Every local in these routines should get a name that says what it holds, so future tuning and bug fixes can be reviewed with confidence. Behaviour must stay exactly the same: attack timing, animation poses and steering choices should not change at all.

The beaver brain has three routines where the locals carry no meaning. The attack update takes the offset from owner to player and calls it vector3. It flattens that onto the ground plane as a, and divides by the magnitude to get direction. Later it passes vector3.y into CanStrike, so a reader has to work out that this is the raw vertical gap to the player, not something flattened. The swing pose eases three phases into num1, t and num2. It then combines them into num3, which ends up as the chest yaw, next to the already well-named degrees. The steering routine is the worst. r is the shrunken cast radius and vector3 is the capsule half-span. num1 and num2 are the best score and best angle, vector3_1 is the best step, and vector3_2, d, length and num4 are the per-angle probe direction, reach, hit count and score.

The problem is purely legibility. Nothing is broken, but the comments already explain the intent in words, such as the wind-up and swing phases, the 0.037 stand-off and the 18% steering memory. The variable names don't match that vocabulary. Anyone adjusting the scoring weights or phase windows today has to rebuild the meaning of each value first.

I am going to rename locals only and leave every expression, constant and control path intact. The code invites more, such as pulling the magic numbers (0.34, 2.8, 0.0034, 0.027, 0.022) into named constants, or splitting the steering loop into a scoring helper. Each of those widens the review and raises the chance of a subtle change, for example if a constant ends up shared in a way it wasn't. A rename-only pass lets a reviewer confirm equivalence token by token. The names I'll use are toPlayer, flat, windUp, swing, fade, yaw, radius, halfSpan, bestScore, bestAngle, bestStep, probe, reach, hitCount and score. They follow the comments' own terms.

There are a few traps to watch. The new names must not collide with or shadow fields the routines read: steer, capsule, obstacles, cooldown, player, owner and chest. They also must not collide with the existing locals distance, direction, degrees, start, heading, travel, index and obstacle. In the steering loop, the reach value is declared inside the foreach and then lowered by each hit on a collider other than its own capsule. It has to stay declared per iteration so each angle starts from travel plus 0.34 again. Both CanStrike calls must keep using the unflattened vertical component, toPlayer.y, and not flat. The best-step expression still clamps to the smaller of reach and travel, which keeps the step from exceeding travel, as the comment says.

Nothing outside these routines should need to change, since only method-local names move. The explanatory comments mention values like 0.49, 0.3 and 0.18 rather than variable names, so they stay accurate. Face, Ease and Twist keep their signatures. I should still search the project for any reflection or string-based lookups against these names, though locals shouldn't be reachable that way.

A check of equivalence should pin down observable outputs for fixed inputs. Given a scripted obstacle layout and heading, the steering routine should return the same step vector and leave steer with the same value as before. The attack update should register a hit only on the frame where the attack age crosses StrikeTime, and only when CanStrike and TakeBeaverHit both pass. The swing pose should produce the same chest and arm rotations at sample ages across the wind-up, swing and recovery windows.